The PJRFI repository contract does not match what its callers do. It declares Add, Remove and Update loosely typed on object. It also has no way to fetch or delete a single PJRFI by its numeric index. Callers need a typed contract that compiles against real usage.

Today IPJRFIRepository declares Add(object), Remove(object) and Update(object). These loose signatures probably exist only to satisfy calls that were never typed. Callers actually look up one PJRFI by a double index and remove by that same double. That matches how sibling repositories key on double indices, for example RemoveMany(double ...) on the document contact repository. So I am replacing the object-typed members with PJRFI Get(double) and void Remove(double). I am dropping Add(object) and Update(object) outright rather than typing them to PJRFI. The base IEnhancedRepository<PJRFI, PJRFIKey> probably already covers add and update, but I still need to confirm that.

The Get(int) overload returns IEnumerable<PJRFI>, and the new Get(double) returns a single PJRFI. An integer literal would bind to the int overload, so callers must pass a real double. Every implementation of the interface needs the new members. Any caller of the removed object overloads has to move to typed ones. A test should pin down that Get(double) returns the matching single record and that Remove(double) deletes only that record.